The period tests check how GetPeriod computes monthly date ranges, but nothing checks the routine that fills a report's from/to date editors for a chosen frequency. A regression there would silently put wrong dates on period-wise finance reports. It needs test coverage, at least for the Daily case.

Right now the test exercises CommonMethod.GetPeriod with the Monthly frequency and checks that 14 February 2026 maps to the 1st through the 28th. It stops there. FinancePeriodWiseReportsDateRun is what actually writes dates into the DevExpress DateEdit controls, and nothing checks it. I'm adding assertions to the same test instead of making a new fact, since they are about the same period logic. I'll build two fresh DateEdit instances and call the method with Daily. Then I'll assert it returns true, that fromEdit.Text equals today formatted as dd/MM/yyyy, and that toEdit.Text matches fromEdit.Text.

There are a few edge cases. The expected text uses DateTime.Today, so a run that crosses midnight could be flaky, though that's unlikely. The dd/MM/yyyy comparison assumes the editor's display format or the test culture produces that pattern. That needs a look, because a different culture could make the text differ even when the date is correct. Creating WinForms controls in a unit test may also need a suitable thread environment, which I should probably check.